Across the device core library, interface members, constructors, static constructors, trivial property accessors and small helpers all carry an instruction that forbids the runtime from inlining them. Nobody can explain why it is there. On interface declarations it does nothing, and on simple getters, setters and helpers such as the list swap extension it only blocks normal JIT optimisation. It clutters every file and misleads readers into thinking these members are special. I want this instruction gone wherever it has no clear purpose, with the now-unused import cleaned up and the behaviour of the library unchanged.

Right now nearly every member in the core project has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the wish list repository interface methods such as `AddOrUpdateWishList`, `GetWishListAsync`, `Save` and `Delete`, the campaign, category, PDF, app-version and sales-channel repository interfaces, the SMS service interface, and the `IsDirty`, `Key` and `Value` accessors on interfaces. It also covers real code: `PdfRepository`'s constructor and `GetPdf`, `ConnectionStatusEventArgs`'s constructor, the static constructors of `GAEventAction` and `Keys`, the `Swap<T>` extension, and the plain backing-field accessors of the SQLite key/value storage classes. Each of those files imports `System.Runtime.CompilerServices` only for this attribute. Why it was added is unclear, and no comment justifies it anywhere.

On an abstract interface member the attribute only describes that declaration. It does not constrain the implementing methods, so it is pure noise there. A static constructor is run by the runtime once and is not a candidate for call-site inlining, so the attribute adds nothing there either. On trivial getters and setters and on `Swap<T>`, it has a real cost: the JIT must emit a call for what should be a field load. That cost is small, but it is paid on hot paths like entity property access during SQLite mapping. The attribute is not needed for correctness anywhere I can see. Removing it everywhere is simpler and more honest than trying to decide case by case which ones "might" matter.

I considered keeping the attribute on the non-trivial concrete methods such as `GetPdf`, in case stack traces or diagnostics depend on those frames being present. But `GetPdf` is async, so its body already runs in a state machine, and the JIT would rarely inline a method of that size anyway. The one place where removal could show up is code that walks the stack or reads `MethodImplAttributes` by reflection. I still need to search the solution for `StackFrame`, `StackTrace` or `GetMethodImplementationFlags` usage before calling this purely cosmetic.

Together with the attribute, the `using System.Runtime.CompilerServices;` directive goes in each file where it becomes unused. I have to check each file first, because some may also use `CallerMemberName` or similar attributes from that namespace, and there the import must stay. Further files beyond these carry the same pattern, and I want the sweep to be complete so the attribute does not linger and get copied again.

The public signatures, the XML docs and the bodies stay as they are, so existing behaviour tests should keep passing untouched. To keep this from creeping back, a test could reflect over the core assembly and assert that no method, constructor or accessor has `MethodImplOptions.NoInlining` in its implementation flags. It should also confirm that the storage entities still round-trip `Key` and `Value` through their setters and getters.